The CAN remote device editor does not know which modules are plugged into a modular CANopen device. When a remote device made from an EDS has module child objects under it in the device tree, the editor's sub-module list does not reflect them. Looking up a plugged module by index should return the right name, position and module ID. The module ID is the module's number in the EDS. The editor also has to keep working with the EDS file's module collection now that it is no longer exposed as a hashtable. This matters because module-dependent views of a modular remote node rely on that list.

Right now the editor hands out `_edsfile.Modules` as a `Hashtable`, and `GetSubModule(int)` reads from `_subModules`. Nothing fills that list from the device's actual children. The EDS side now gives its modules as a plain collection, so I widen the `Modules` property to `ICollection` instead of casting back to a hashtable. That probably means callers that indexed it by key need a look. I also pull in the `CanEds` namespace for the module types.

I am adding a protected `LoadSubModules(IDeviceObject)`. It rebuilds `_subModules` from scratch and walks `device.MetaObject.SubObjectGuids` in the project of the device. It keeps only children whose `DeviceIdentification.Type` is `CANConstants.CAN_MODULE`, so other child objects don't take up module numbers. Each `RemoteModules` entry gets:
- the object's name,
- a 1-based module number in child order,
- the project handle and guid, so the object can be found again,
- a module ID.

For the ID I read the child's identification as an `IModuleIdentification` and parse its `ModuleId`. If the identification isn't a module identification, or the text isn't a number, I fall back to the module number rather than failing. I considered going through the EDS `Modules` collection to find the ID. The identification already carries the EDS position, though, so reading it directly is simpler. After filling the list I sort it with the file's `Comparer`, and I still need to confirm which field that compares.

On edge cases: a null device or a device without a meta object yields an empty list, not an exception. I don't guard against `GetObjectToRead` returning null, which is worth checking. The callers that open the editor must call this method when the device is loaded. A test should open a remote CANopen device with two modules and a non-module child. It should check that `GetSubModule` returns both modules, numbered 1 and 2, with IDs matching their EDS positions, and that the other child is skipped.